The embedded web view control has three bugs. When WebView2 is missing, navigating still sets the source even though the install warning is showing. Zooming to 1.5 or more snaps back to 100% instead of stopping at 150%. An allowed host given as a full URL (with scheme) never matches anything, so every navigation is rejected. All three should behave sensibly.

In the navigate method I await InitWebView() and then always assign WebView.Source. InitWebView probably reports success as a bool, and when the runtime is absent it shows InstallWarning. Assigning the source at that point is pointless and may throw. So I return early only when init fails and the warning is visible. Any other failure still falls through and is caught as before. In the zoom setter, a value at or above 1.5 is currently replaced with 1. That looks like a slip, because the upper bound should clamp to 1.5, matching the lower clamp to 0.1.

For the host check, AllowedHost is compared against uri.Authority and uri.Host. A configured value like a full URL containing "://" never equals either. I parse it as an absolute Uri when it contains a scheme and reduce it to its Authority. Plain host values keep their current path, and an unparsable value stays as it is. Tests should cover a scheme-qualified allowed host matching, a zoom of 2 ending at 1.5, and navigation not touching Source when the install warning is shown.